The teardown code for the wrapper objects (special and double parameter values, the analysis result schema, and the deformed-shape, vector, diagram, markers-and-text, colored-surface, legend and color settings, plus color entries) frees memory through a shared release helper. Every call site casts the pointer to void* first. The casts add noise, and they hide the pointer's real type from the helper. The helper is being reworked so callers hand over their pointers as they are. The release paths should pass the object pointer straight through while keeping the same cleanup order and zeroing of handles.

There are two cleanup shapes. The first is in the construction routines. When a step fails, the else branch calls delete((void*)h) and the routine then returns (void*)h. The second is in the destroy routines. Each one reads a typed ptr out of the handle. If ptr is not null, it runs the matching Destruct routine (DestructSpecialParameterValue, DestructColorEntry and so on), then calls delete((void*)ptr), and finally writes 0L through *(long*)h. Both shapes cast to void* right at the free call.

What is needed is for those calls to pass the pointer with its own type. The release helper is changing alongside this file, probably to take typed or otherwise non-void pointers. Once that lands, the cast to void* is either redundant or steers the call to the wrong overload. Dropping the cast at every site keeps this file in line with the helper's new signature. It also means the helper sees the same pointer type the caller was holding.

I am not editing the other casts nearby. The (void*)h on the return statements and the (long*)h used for zeroing the handle are separate concerns. The return value still has to be void* for existing callers. The zeroing still writes a long-sized slot, so neither should change here. A local wrapper or a per-type free routine would also work, but those would duplicate what the helper now does. A plain call with the uncast pointer is the smallest consistent change.

One edge case needs care. In the construction routines, the variable h is freed and then still returned as (void*)h. That behaviour stays exactly as it is, and I am not making it any more or less correct. I only change which form of the pointer reaches delete. I also need to confirm what type h has in those routines. If it is a typed struct pointer, delete(h) resolves cleanly. If it is an integer-like handle, the helper would need a matching overload, and that is worth checking before building.

In the destroy routines, the null check on ptr still guards both the Destruct call and the free. The order stays the same: the destructor runs first, then the memory is released. The handle is zeroed whether or not ptr was null. Any other call sites in the project that still cast to void* before calling the helper probably need the same treatment. I will search for them rather than assume this file is the only one.

A test should pin down the following. For each destroy routine, the Destruct function runs exactly once, the block is freed exactly once through the helper, and the handle reads zero afterwards. A null inner pointer should skip both the destructor and the free but still zero the handle. For a construction routine, forcing the failure branch should free the partially built object exactly once through the helper. These tests guard against the cast removal silently routing frees to the wrong overload or freeing twice.